The barrier control CtrMas3Barriere refers to the analysis data type by its bare name, DatiAnalisi. It does this in the MasDati property, both MasImpostaDati overloads and the m_da field. The name is ambiguous, or may resolve to the wrong class, now that neighbouring controls use both the 2D and 3D rockfall libraries. The control should clearly and reliably work with the 3D analysis data. It should build without ambiguity and match how the other controls declare the same type.

Today CtrMas3Barriere declares the public MasDati property, the field m_da and both MasImpostaDati overloads with the unqualified type DatiAnalisi. The compiler resolves that through imports or the enclosing context. A sibling control already writes GeoCadutaMassi3D.DatiAnalisi explicitly. It also now takes its terrain list as GeoCadutaMassi2D.DatiTerreno. So the 2D and 3D nested types sit side by side in the project, and a bare DatiAnalisi can become ambiguous, or bind to a type other than the 3D one. The barrier control is a 3D control. The drawing options are GeoCadutaMassi3DDisegnoCad.OpzioniBarriera, so the intended type is GeoCadutaMassi3D.DatiAnalisi.

I'll fully qualify the type in all four places rather than add or rearrange Imports. An Imports line could still clash with the 2D namespace. Qualifying the name matches the style the other control already uses. The public signatures keep the same shape, and the one-argument overload still forwards to the two-argument one with m_opzde. Callers that pass a GeoCadutaMassi3D.DatiAnalisi need no change. Callers relying on some other DatiAnalisi would need a look. A test should check that the project compiles and that MasImpostaDati with a 3D analysis object stores it so MasDati returns the same instance.